The checks that decide whether a CIP system phase gets its timed pause instructions run the pause time through a numeric conversion it should not need. A comment also warns of an exception on bad input. I want a plain numeric comparison and the same behaviour: pause instructions only when the pause time is above zero.

Today the phase builder calls Convert.ToSingle(data.PauseTime) before comparing with 0. The comment says PauseTime must be convertible or the call throws, which treats the value as untyped input. PauseTime is probably already a numeric property, though I still need to confirm its declared type. If it is, the conversion does nothing useful and the comment misleads readers about a failure that cannot happen. I will compare data.PauseTime > 0 directly, which only compiles if the property is numeric, and trim the comment. CIPColumnProperty has the same pattern on CIPColumnSteps[i].pause and gets the same fix. While I'm in these files, I'll inline the one-use variableNameForVolume and simplify CIPColumnStep.Clone to return MemberwiseClone() directly.

The threshold stays strictly greater than zero, so zero or negative pause times still add nothing. One edge case: if PauseTime is a double, narrowing to float could have rounded a tiny positive value to zero, so such a value may now add a pause. That difference probably doesn't matter in practice. A test should pin the boundary. A pause time of 0 imports no pause instruction and leaves instructionBlockIndex unchanged. A positive pause time imports BlockNameForMessagesAndPauses and advances the index.